When the local player presses the play-all-coins button and the 706 reply arrives, the coins should all leave the hand at once, in the hand's order, and the hand should end up empty. Today the host cannot run the real all-coins path, because it never finishes settling the hand.

The message handler can now call anim.PlayAllCoins for the local player instead of playing each coin through DaPai. The catch is in the old comment: PlayAllCoins first settles the hand with a loop that waits for Transform.Find to return null. In this host, Find makes whatever it is asked for, so the loop never sees null and never ends. What it looks for is a loose "front" face under HandCardRoot or TempRoot, which is only ever debris left by a drag or an enlarge. So I declare, through SceneData.Lacks, that those two areas have no "front". I do it right after the areas are found and before Dominion_Animation and the area controllers wake, because they look things up on the root. I keep it to those two roots, since other areas such as ScoreCardRoot/Province do have a real "front" that the tests click.

Probably nothing else in the handler needs to change for this, but whether any other caller expects "front" under those roots still needs a look. The test should check three things: ShownRoot lists Card113, Silver, Copper, which is the hand's order and not the reply's cardcodes order; HandCardRoot is empty afterwards; and the gold text still reads 8.